The skill tree code hard-codes its layout as bare numbers: 3 skills per stair, 4 stairs, 12 skill kinds. These numbers are spread across the branch classes, the branch UI component and the icon tooltip. Changing the tree's shape means hunting down every literal, and a missed one quietly breaks index math. The layout should be defined in one place that all this code reads from.

Right now each branch's GetSkillLevelDescription in AttackSkillBranch, DefenciveSkillBranch and RuneSkillBranch flattens a (stair, skillIndex) pair with `stair * 3 + skillIndex`. SkillBranchComponent does the reverse with `i / 3` and `i % 3`. It also loops `i < 4` and `k < 3` and gates on `i < 12`. SkillTreeIconUI treats `stairIndex == 4` as the special stair that shows a branch-wide tooltip. If one file changes and another does not, the flat index drifts and descriptions or icons point at the wrong skill. I want the numbers owned by AbstractSkillBranch, since it already defines the layout, as SKILL_KINDS_IN_STAIR, STAIRS_COUNT and SKILLS_KIND_COUNT. The derived classes can then use SKILL_KINDS_IN_STAIR unqualified.

With today's values the behaviour should stay identical. A quick test should check that the flatten and unflatten round trip across every stair and skill, and that the stair after the last still triggers the tooltip. SKILLS_KIND_COUNT probably ought to equal the product of the other two. I need to check that its value matches that before relying on it.